After a Hypack conversion, the summary report and the list of output file names always mention a .bin file, even when none was written. An example is a survey where no envelope data was converted. Users then look for files that do not exist. Only a .bin that was actually created should be reported and listed.

Right now, once `cHypack.closeFile()` returns, the code always appends "<outputDirectory>\<name>.bin created" to `summaryString`. It also adds `<name>.bin` to `fileNames`, comma-separated when the list is not empty. This happens whether or not the envelope converter ever opened its binary writer. For a survey with no envelope records no .bin exists on disk, yet the summary claims one. Anything that reads `fileNames` probably tries to open it. The converter knows whether its `bw` writer was opened. I'll expose that as a read-only `binCreated` property and put the summary and file-name block under it. Checking `File.Exists` afterwards is another option, but that could pick up a stale file from an earlier run.

The `errorRead` text should still be appended either way. The critical-error branch comes after this block, so its comment should now say a *written* .bin has been added. Tests should check both cases. For a RAW file without envelope data, the summary must not contain ".bin". For one with envelope data, it must contain the full "dir\\name.bin created" line.